Controller code refers to the bumper buttons by several different names: BumperRight/BumperLeft here, RightBumper/LeftBumper, and R_SHOULDER_BUTTON/L_SHOULDER_BUTTON elsewhere. Each bumper should have one name that every caller uses, so the code builds cleanly and is easier to follow.

This file turns a ControllerButton and ButtonStyle into a rectangle on the sprite sheet. The right bumper is matched under BumperRight and the left under BumperLeft. The Simple style ignores IsPressed and returns a 13x13 cell. Every other style returns a 64x32 cell, with the pressed cell directly below the unpressed one (y 366 against 333). Other callers use different member names for the same buttons, so the enum is probably being settled on RBumper and LBumper. That leaves these case labels pointing at names that will no longer exist.

I could keep the old names as aliases in the enum. But aliases share the same value, and C# rejects two case labels with the same value in one switch, so aliases would just move the breakage. Renaming the labels is the smaller fix, and I leave the rectangle logic alone. The other switch that depends on controller config needs the same rename. Its comments still say BumperRight, which I should check. A test should confirm that RBumper and LBumper give the same rectangles as before for Simple and for both pressed states.